Report 563's data endpoint has no test covering a reporting period where the day-type query returns nothing. A request for a parameter set with a valid date range, when no day-type rows come back, should produce an empty report rather than an error or stray rows. Pinning this down matters so an empty period is never reported as a failure and later changes cannot break it quietly.

The existing test in Report563DataServiceTests drives the module through ModuleTestHost with a RecordingConnection that answers each SQL statement. It checks that rows come back with the expected Oldest date and that the query against "Report563DTO" carries ORDER BY "Day". Nothing covers the case where the data query finds nothing. I want a second fact that sets up the same lookups: the RepId select returning 563, the RepParmData row with Date1 and Date2 spanning March 2024, the two RepParm entries mapping Date1 and Date2 to Start and End, and the DevStatus lookup. Every other statement, including the "Report563DTO" query, falls through and gets null from the Answer delegate.

The test then sends a Report563DataRequest with ReportParameterDataId 7 as a GET and asserts the returned list is empty. The key question is whether the service treats a null reader from the connection as zero rows. I need to check how RecordingConnection handles a null answer, probably by returning an empty result, and whether the service throws or returns null on empty data. If SendAsync returns null, Assert.Empty fails. That failure is useful, because the requirement is a real, empty list. No production change is planned unless the test fails.